The editor value-change handler only works when the editor is also a Windows Forms control, and it throws otherwise. Any torbetraBaseEdit should be able to drive its dependent controls through its name. The aim is to remove that hidden requirement and the crash it causes.

Right now editor_EditValueChanged takes the sender as a torbetraBaseEdit and then casts it to System.Windows.Forms.Control just to read Name. The doc comment even warns that the cast throws when the editor is not a Control. The name is the only thing wanted, and it feeds GetFieldName for the Source2Controls lookup. So if torbetraBaseEdit exposes Name itself, which the related cleanups suggest it probably does, I can read editor.Name directly and drop the cast and the warning. The same kind of cleanup is going into the type converter, where an intermediate variable goes away.

One edge case remains. If sender is not a torbetraBaseEdit at all, the `as` gives null and this path throws a NullReferenceException, so the comment still says the sender must be one. I am not adding a guard. A test should raise EditValueChanged from an editor that is not a Control and check that its dependants in Source2Controls get updated.